Two file operations in the nFileIO emulation misbehave. Reading a file with any offset other than zero always fails with FileReadFailed, so callers cannot resume or page through a file. Creating a folder when the drive root is missing returns DriveNotFound even where the root can be created, so the caller must retry. Reads should honour the offset and return the rest of the file. Folder creation should succeed in one call wherever the root can be created.

In the read path the buffer is sized to the whole file and the code then calls inFile.Read(data, offset, data.Length). Any nonzero offset runs past the end of the buffer, so the call throws and the caller gets FileReadFailed. The offset is meant to be a position in the file, not in the buffer. I'll size the buffer to inFile.Length - offset, seek to offset from SeekOrigin.Begin, and read into index 0. I'm keeping count unused, because callers pass MAX_READ_SIZE and expect the whole remainder, which matches the file log. An offset beyond the file length still gives a negative size and ends in the failure path. A test should read at offset zero and at a middle offset, and check both the bytes and the length.

In folder creation, a missing driveRoot is created only when not cHardware.IsWebBox, yet DriveNotFound is returned in every case. I'll return DriveNotFound only on the WebBox. Otherwise the code creates the root and falls through to create the folder in the same call. A test should start with no root and show that the folder exists after one call on non-WebBox hardware.